The web-start link parser relies on a case-insensitive string replace overload that is probably unavailable on every framework this shared code now has to build for. It should compile there and keep parsing links exactly as before, including scheme prefixes typed in any letter case.

Right now the parser turns every occurrence of SchemePrefix into "?" by calling string.Replace with StringComparison.OrdinalIgnoreCase. It then splits on '?', keeps only segments with '=', and splits each at its first '='. That overload probably does not exist on an older target that this shared project is now compiled for, so the call has to go. A plain Replace would break case-insensitive matching, and ToLower on the whole URI would also change the values. So I use Regex.Replace with RegexOptions.IgnoreCase. I pass the prefix through Regex.Escape so any regex metacharacters in it match literally. The replacement "?" has no '$', so it is not treated as a substitution.

Like the old call, this replaces every match, not just the first. A test should cover an upper-case and a mixed-case prefix, the "launch?region=TW&data=X" case giving region "TW&data=X", and a value containing '='.